The template code cannot agree on what to call primary device types. This factory uses clipped names like AreaVelCirc, FlumeHL, NozzKen, WeirCr and LevelAreaPrimaryDevice. Other template code refers to the level-and-area and head-flow devices as UFM_5004, LevelAndArea, FLOTRONIC_500 and HeadFlow, and to the unset state as Unknown. The device-type enumeration should be referred to everywhere by one set of full descriptive names, so the project builds against it and readers can tell which device each case means. Behaviour must not change: every device type still creates the same object.

Today this factory switches on a PrimaryDeviceType and returns the matching concrete object. Each case label uses an abbreviated member name, and the class it constructs often has a similar name: AreaVelCirc, FlumeBritRect, FlumeHL, FlumePB, ManningTrap, NozzCal, WeirNoCr, WeirTrapCIP, WeirV and so on. A comment warns that every type needs a case here, or it drops to the default. The None case returns a real None object instead of null, so callers can use the result.

The problem is in the naming, not in the logic. The same device is named in several ways across the template code. The level-and-area device is LevelAreaPrimaryDevice here, LevelAndArea in the flow settings class, and UFM_5004 in the XML export and import. The head-flow device is HeadFlowPrimaryDevice here, HeadFlow in the settings class, and FLOTRONIC_500 in the exporter. The unset value is Unknown in one place, while this factory already has a None case. Three names for one enum member cannot all compile against one enumeration. I intend to use one descriptive set everywhere: AreaVelocityLevelArea, HeadFlow, None, and full words for the other types, such as AreaVelocityCircular, FlumeHLarge, FlumePalmerBowlus, NozzleKennison, WeirContractedRectangular and WeirTrapezoidCipolleti.

I could keep the old spellings as aliases on the enum. I reject that for two reasons. Aliases share a numeric value, so a switch that listed both would be a duplicate case label. They would also keep the confusion going. I also leave the concrete class names alone, including AreaVelCirc, FlumeHL and LevelAreaPrimaryDevice. Renaming those would spread into every file that constructs or casts them. That is a separate cleanup. Here I only want the enum references to match.

The main risk is a mismatched mapping. Each old label has to become exactly one new label, and the new label must still sit above the same constructor. If a case is lost, that type quietly falls to the default. The close pairs need care: FlumeHL, FlumeHM and FlumeHS become Large, Medium and Small; WeirCr and WeirNoCr become contracted and non-contracted rectangular; the four 60-degree and two 45-degree trapezoidal flumes only gain "Degree". FlumeCutThroat, FlumeMontana, FlumeRBC, FlumeSanDimas, ManningUShape and WeirThelMar keep their names.

The same renaming has to happen elsewhere. In the flow settings class, PrimaryDeviceID should return None before a device exists, and every LevelAndArea branch becomes AreaVelocityLevelArea. Those branches cover table creation, column count, get and set of table values, version-1 loading, and the argument and row save paths. In the XML writer and reader, UFM_5004 and FLOTRONIC_500 become AreaVelocityLevelArea and HeadFlow, and the comments should stop naming product models. The old using directives for NBLTimeZones, NBLSensorTypes, NBLUnits and IODevice.Utility need to go or be re-pointed; time zones now come from Modbus.Garlavia.NBL.NBLTimeZones. Saved files and the XML probably store the device ID by number, not by name, so a rename should not touch existing data. I still need to check how PrimaryDeviceID is written before I rely on that.

A test should go through every PrimaryDeviceType value and check that the factory returns the expected concrete class. None must give a non-null None object, and no real type should hit the default. A second test should round-trip a level-area device and a head-flow device through the binary save/load and the XML export/import. The 60-record tables must come back with real values only for those two types and zeros for the others. A third test should check that PrimaryDeviceID reads None before any device is set.